The weekly chart update pass does not line up with the rest of the update code. It looks for the weekly manifest, reads the package lists and places files under folder names and helpers that the content paths and package-list types no longer match. It also hands the plan its two package lists in the wrong order. The pass should find the weekly manifest where an update folder leaves it, compare the newly downloaded package list against the installed one the right way round, and install verified files under the content root. Otherwise updates are missed or land in the wrong place.

Right now the pass builds an UpdateManifest, checks for the weekly manifest at paths.ManifestFile, downloads the archive, and stops early only when nothing changed and manifest.RequiresUpdate is false. It then builds two ContentManifest objects, one for the fresh download and one from InstalledManifestFile, and passes them to DownloadPlan2 as (current, installed). Each record is downloaded if its title stays inside both DownloadFolder and InstallFolder. It is checked with ContentManifest.ComputeChecksum against record.Location and moved into InstallFolder. The archive files are flattened to the top of InstallFolder.

The trouble is that the paths and package-list types have moved on. ContentPaths now describes everything relative to Root: a Download folder under it, the weekly manifest as cweek.txt in Root because an update folder is copied over Root, and the installed package list at the top of Root. The package-list type the plan works with is FileSnapshot. It can be built from a package-list file, where a missing file gives an empty list, or from the paths and manifest, which reads the list just unpacked in the download folder. The manifest flag I need is NeedsUpdate, and the checksum is the file hash from FileInfo.GetFileHash(false). Keeping a separate install folder would mean inventing a location nothing else writes to, so I target Root directly. The publications code already uses DownloadFolder too.

The argument order matters most. As I read DownloadPlan2, it takes the installed snapshot first and the newly downloaded one second, so I pass (installed, current). Before relying on that I still want to look at the constructor once more, because passing them the other way inverts which files count as new.

The edge cases stay as they are. A first install, where cweek.txt does not exist yet, still copies the three archive files whatever the plan says. The installed snapshot of a fresh machine is empty rather than throwing, because the file-based constructor checks existence. The week check stays a non-short-circuit AND. The title check must now use Root in place of the install folder, so a title containing ".." still cannot resolve outside either the download folder or Root. A file whose hash does not match Location stays in the download folder and does not set Changed. Both Install overloads copy with overwrite and then delete, which still behaves as a move that can replace an existing file under Root.

A test should use a temporary Root. With no cweek.txt, the archive files should end up at the top of Root. With an installed list and a newer downloaded list, only the differing record should be fetched and, if its hash matches, moved under Root at its relative path. A record with a wrong Location should stay in Download with Changed left false. A title with ".." should never be downloaded. An unchanged archive with NeedsUpdate false should return before any plan is built.